For the MC608 device, flow and pulse-volume conversions give wrong numbers for several units. Flow configured in mL, cL or dL, or per day, is mis-scaled when turned into m³/h. The pulse output volume is also wrong when its technical unit is mL, cL or ML. Users see flow rates and pulse values that are off by orders of magnitude. Every unit should convert by its true SI factor, and the calculator and view model should agree.

The flow conversion picks a volume factor to m³ and a time factor to hours from `MC608_Device.FlowUnit`. The volume factors for mL, cL and dL are each one decade too small: mL is 1e-7 where one millilitre is 1e-6 m³, cL is 1e-6 instead of 1e-5, and dL is 1e-5 instead of 1e-4. L at 0.001 is already correct, and that suggests the sub-litre entries were shifted by one place when they were typed. The day case uses 24 as the time factor. For the hour case the factor is 1, so this factor evidently counts time units per hour. A day is then 1/24 of the per-hour rate, not 24 times it. I write it as 1F / 24 so the float division is explicit.

The pulse-output path scales `_in_Selected_Unit` to litres. There mL uses 0.0001 instead of 0.001 and cL uses 0.001 instead of 0.01. ML (megalitre) uses 100000 where it should be 1000000. dL at 0.1, L, hL and m3 at 1000 are already right, as are the imperial factors.

The view model has its own copies of these switches, with f1, f2 and `pulseVol`, and they carry the same errors, so I change them the same way. Otherwise the two paths would still disagree. Other copies may exist elsewhere and still need a look. Tests should cover each unit's conversion. For example, 10 L/s should give 36 m³/h, 1 m³/d should give 1/24 m³/h, and mL, cL and ML pulse volumes should come out in litres. They should also check that the calculator and the view model give the same result.